The shape-rendering code reaches into shape extension data through one-letter members such as `Extension.l.s` and `Extension.l.r`. Nobody can tell from those names what is being read. This makes the connector and freeform paths hard to review and easy to break. The same members are used across the view-model, drawing and fill code. The wanted outcome is that every one of these accesses reads as what it is: the layout information, its plot options and its geometry or chart model. Rendering behaviour must not change.

Right now the path builder decides whether to append arrowheads before the rotation pass. It does this when the shape is a connector, or when it is an untyped AutoShape2 whose `Extension.l.s` is non-null. The connector segment count and connector type come from `Extension.l.s.Range`. Geometry selection works the same way: if `l.s` is set, it asks `PresetGeometryFactory` for connector geometry; otherwise it falls back to `l.r`. The logic is fine. The names say nothing, so a reader has to guess that `l` is layout info, `s` is plot options and `r` is the geometry-bearing chart model.

I am renaming these members on the model rather than putting wrapper accessors in each consumer. The fill code, the drawing code and the shape-data checks all read the same fields. Renaming at the source fixes every site at once and lets the compiler flag any I miss. Sibling members such as `Group.a` and `Group.b`, `Connector.a` and `Connector.d`, and the `ShapeData.r.a.*` chain get the same treatment in those other files. One existing condition on the Grouping chain tests `Transform.c` for null but then dereferences `Transform.Transform`. After renaming, the null check should test the member that is actually dereferenced.

Edge cases stay as they are: null `PlotOptions` still selects `ChartModel`, and the connector path still dereferences `PlotOptions` without a null check on non-ConnectorShape shapes. A test should render a freeform connector-like shape and a plain custom-geometry AutoShape2, and confirm the arrowheads, the segment count and the chosen geometry are unchanged.